The serial terminal plugin has three related bugs. First, when a queued send of configuration files ends early, the "send config files" button stays disabled. Second, the Change PicId command always goes out without CRC, even when CRC is turned on. Third, sending a single configuration file before any list has been sent leaves the completion handling with no file type to continue from. All three should behave consistently with the other commands.

There are three separate issues. In the early-return branch that drains _methodQueue, the code resets _sendingFiles to false but never re-enables btnSendConfigFiles, so the user can't start another send. I'll re-enable the button next to the flag reset. The regular completion path probably already does this, and I still need to check that it does. In the Change PicId handler, SendData is given a literal false, and its comment admits this ignores UseCrc. Every other command passes SerialPortBasicLayer.UseCrc, so I'll pass that here as well. A device running with CRC then gets a frame it can check, and nothing changes when CRC is off.

The single-file send leaves _lastFileTypeSent untouched on purpose, so the completion handler carries on with whatever list type was sent last. When nothing has been sent yet, the field is null. I'll default it to "Library" only in that case, so that the empty library list is what ends the sequence. I need to confirm that string matches what the handler compares against. Tests should cover three things: the button re-enables after the early exit, the PicId frame follows UseCrc, and a first-ever single send completes cleanly.